When the connect wizard is closed after a download finishes, listeners on ConnectMainCloseEvent can be notified twice. The download-end path raises the event, and the window's Closed handler raises it again. Whatever the main window does on close therefore runs twice. Subscribers should be told exactly once per wizard close, whichever path triggers it.

In the download-end branch, the code calls _win_.Close() and then raises ConnectMainCloseEvent if it has subscribers. Closing the window probably fires Window_Closed right away. That handler clears the static CompleteWinInitEvent, ExecuteConnectEvent and ExecuteDownloadEvent. It deliberately keeps ConnectMainCloseEvent and raises it itself. So by the time control returns to downloadEnd, the event has already fired once, and downloadEnd fires it a second time. The summary comment on Window_Closed even admits that close may notify twice.

I'll add a per-instance boolean that Window_Closed sets just before it raises the event. The downloadEnd branch will raise only when that flag is still false. I'm not nulling ConnectMainCloseEvent in Window_Closed the way the other handlers are cleared. It is intentionally kept, and since the field is probably static, clearing it could drop the subscription that later wizards rely on. Keeping the flag on the instance means each new wizard view model starts fresh. Window_Closed still raises whenever the event has subscribers, without checking the flag, so a user simply closing the window still notifies. The doc comment also needs to change to describe the new behaviour. A test should close the wizard via the download-end path and assert that the handler runs once, and that a plain close also runs it once.